Healing is capped at a fixed 100 HP no matter how much health the thing being healed actually has. A shield with a higher maximum can never be healed past 100. A Mutant starts at 275, and any heal drops it to 100, so healing it is really a loss. Heals should top out at each object's own maximum or starting health, and the combat tests should check this for shields and enemies.

Right now ShieldStats.Heal and EnemyHealth.Heal both check whether current health plus the heal amount reaches 100f, and if it does they set health to 100f. The comment in EnemyHealth even says so: 95 healed by 10 ends at 100. That is wrong even for a spider, which starts at 10, as it is for anything whose ceiling is not 100. The Mutant starts at 275, so a heal of any size snaps it to 100. A shield with maxHP raised above 100 has the same problem. The cap should be each object's own ceiling. ShieldStats already has maxHP. For EnemyHealth, healthBarHP probably holds the starting health, since it drives the bar, so I'll cap against that and reword the comment to use a Mutant example.

The combat tests assert the old behaviour, so I'll rewrite them. For the shield, I set maxHP to 150 and currentHP to 90. Healing 30 should land exactly on 120, which shows no early cap. A further 50 should clamp at 150. For enemies, the spider healed by 95 should stop at 10, its starting health. A Mutant set to 250 and healed by 10 should reach 260, and another 20 should clamp at 275. The test names that mention 100 get renamed.

One edge case: the shield tests build objects through World.ShieldObject, which may have no AudioSource. Start should only take one if it exists. I still need to check that Heal's PlayOneShot copes when audioSource is missing.